The first-derivative Gaussian kernels, with sigma 2 and order 1, need to be checked and made consistent. Convolving a ramp that rises 3 per voxel should give a positive slope of the expected size. The kernels for x, y and z should be identical on 1 mm voxels, whether they are built from a float slice volume or a 16-bit one. Gradient filters along each axis depend on this.

The Gaussian filter builds its kernels per axis through GaussFilter.KernelX, KernelY and KernelZ, with an order argument. There is also a KernelZ called on the image itself. Nothing pins the order-1 kernel yet. Its length, its sign under the filter's own convolveSliceX and its agreement across axes and image types could all drift apart unnoticed. A flipped sign or an axis-specific scaling would quietly corrupt GradientGaussX and GradientGaussY, which the float tests now also check on a 17×17 ramp.

I'll check this inside the existing Gauss test. I build a 17-voxel ramp of 3·i and take KernelX with sigma 2 and the filter's GaussSupport, expecting 9 taps. I convolve it with convolveSliceX exactly as the filter does and read the centre voxel. Index 8 lies more than four voxels from either end, so the boundary plays no part. The expected value is 2.51, not the exact slope of 3, because the kernel is cut off at that support. The ramp is both source and destination, so this probably also relies on convolveSliceX copying the row before it writes. Finally, every other kernel variant on 1 mm voxels, including those from spike16, must equal the x kernel element by element.